The vote-title properties and the vote-refresh code on the post moderation page use single-letter locals such as c and p, which are hard to read. Rename them so their purpose is clear. The page's behaviour and the displayed titles must not change.

The two title getters each read a vote count from Model?.Current, fall back to 0 with the null-coalescing operator, and format it as "Vote down (n)" or "Vote up (n)". Both store the count in a local called c. Further down, once a vote call succeeds and Model is not null, the code fetches the post again through PostModeration.Get(Id) into a local called p. It then copies VotesDown and VotesUp from it into Model.Current. None of this is wrong, but a reader has to look at how c and p are used to work out what they hold.

I'll rename c to votes in both getters and p to updated in the refresh block, since it holds the fresh server copy. Each name stays local to its own scope, so nothing else needs to change. The null fallback, the title strings and the refresh logic all stay as they are. No new test is needed; any existing checks on the "Vote up (4)" style titles should pass unchanged.